The keyword-promotion control's grid and button handlers refer to controls by meaningless names such as IvH4wWUxR9, DemoEPMQMC, KuyyvssPeT and u2byhxtTtU. Even the doc comments repeat these names. Nobody can tell from a handler which grid, column, panel or checkbox it touches without chasing each name back to the control it stands for. I want these handlers and their comments to use the controls' real, descriptive names, with no change in behaviour, so the click, keyword-processing and FTP-check logic can be read and reviewed directly.

Today every handler in this part of UcDelegateSeo works through opaque names. IvH4wWUxR9 is the contracted-keyword grid view. The cell-click dispatch compares e.Column against Xgg4PoTSWe, TIBTND9INC, Y9Xojn03q5, Pgh4FMQTIj and AdM46ASnsB. The no-rank list is reached through DemoEPMQMC and IwIoQLl3kp. The designer-side partial shows what these are: expression-bodied properties such as Pgh4FMQTIj => KeywordColumn, Y9Xojn03q5 => btnJumpUrl and Xgg4PoTSWe => gDestSearchUrlColumn, each just forwarding to a properly named control. So the opaque names add nothing but another layer between the code and the real control.

The fix is to write the target names directly. Examples: gridKeywordPageView, gDestSearchUrlColumn, gStatusColumn, btnJumpUrl, KeywordColumn, gOperationColumn, localResultBindingSource, gridLocalResultKeywordView, lbLocalStatusMessage, txtLocalKeywords, btnAddLocalKeywords, panelControl15, panelControl3, btnManualAdd, btnCheckUrl, cbxIgnoreNetCafe, btnStopLocalRank, txtNumber, txtDays and txtCount. Once nothing calls the forwarding properties, they can go from the designer partial. Some aliases there that already read sensibly, such as gridView1 or chkVerify, stay.

I could instead keep the aliases and give them better names. That would still leave two names for every control. Deleting them means one name per control, and the compiler then flags any use I miss.

The XML doc comments and inline comments also cite the opaque names. "a2foTWPtOa is shown exactly while Bv5o4hUF4u is checked" is an example. They need the same renaming, or they will point at names that no longer exist.

The same rename reaches other partials of this class. btnRecover_Click uses DemoEPMQMC and the contact text boxes. The helper partial uses zHPoXKNXSd, pCfouQr7L6 and iyw4suDQFN. Both have to change together with this file so the class still builds. I also have to follow the alias table exactly rather than guess from how a control is used, because some target names read oddly against their behaviour. keywordRankInterval receives site URLs. cbxIgnoreNetCafe switches between the entered keyword and its related words. btnStopLocalRank is what the FTP check enables. txtNumber, txtDays and txtCount feed the FtpClient constructor. Renaming controls by what they do is a separate job, and mixing it in here would make this pass hard to check.

Several aliases point at the same control. Q3gTJ5agBR and WLhow8iMIo both resolve to btnRefreshLocalRank, so when I replace them I map by target, not by alias. I should also confirm that no handler wiring, designer event hookup or other partial still names a removed property. The compiler will catch code uses, but not names inside strings or comments.

Behaviour must stay identical. The lines inside the bodies do not change: the lock-free BeginInvoke updates, the ResetBindings(false) calls, the status checks, the tooltip texts and the 100-worker ParallelProcessor all stay as they are. The main check is that the whole solution compiles with the aliases removed. Beyond that, a smoke pass should confirm four things. Clicking each contracted-keyword column still triggers its action. Ticking rows still totals their prices in lbLocalStatusMessage. Entering keywords still fills the list behind localResultBindingSource and restores the panels and buttons on stop. A successful FTP listing still enables btnStopLocalRank.